When a workflow step completes, its email alerts and API triggers configured for "on_complete" fire, but any tasks set up on the step to be created at completion never appear. Completing a step should also create its on-completion tasks, for every flow.

Right now, once the next steps exist, step completion calls _workflowEmailAlertService.SendAlertsOnStepCompletedAsync inside its own try/catch that only logs, then awaits TryRunApiTriggerAsync(currentStep, "on_complete", userId, null). Nothing here asks _workflowStepTaskService to create the step's tasks for the "on_complete" point, so tasks configured for that moment are silently skipped. I'll add a call to CreateTasksForStepAsync(currentStep, userId, "on_complete") between the alert and the API trigger, sitting where the alert and trigger already run so ordering relative to next-step creation stays the same. I'll wrap it in its own try/catch that logs with a [WF_STEP_TASK] prefix, matching the alert call, so a failure in task creation cannot abort completion or block the API trigger.

I should probably check that the service is injected into this class and that "on_complete" is the phase string it expects. I'll also update the comment to mention tasks. A test should show that completing a step creates its on-completion tasks, and that a throwing task service still lets the API trigger run.